The token parse helper in the script engine parser exposes its state (whether the position is still inside the script, the current character, the marked line and column, the collected tokens and the marked substring) as C# properties. Nearly everything around it uses explicit accessor methods in the get/is style, such as getName() and getCommandType(), so the helper reads differently from the rest. These accessors should become ordinary methods in that style, with unchanged behaviour and visibility, and every caller should be updated.

Today the helper has six read-only properties, all internal virtual. Valid returns whether index is below scriptArray.Length, which is also false for an empty script, so CurrentChar, which just indexes scriptArray, may only be read while Valid holds. MarkedColumn and MarkedLine return the stored mark fields. Tokens copies tokenList into a new array with ToArray. MarkedString builds a new string from scriptArray starting at markedIndex with length index minus markedIndex. The debug string builder in the same class reads Valid and CurrentChar to print either "Invalid position" or the quoted character.

The reason for the change is consistency. The surrounding code, including the command and DOM reader classes, calls accessors as methods, and this helper is the odd one out. There is also a semantic reason. Tokens and MarkedString allocate a fresh array or string on every read. That is surprising behind property syntax, where callers expect something cheap. A plain method call makes the cost visible. I could keep the properties and add methods next to them, but two spellings of the same accessor would drift apart, so I am replacing them outright. The bodies stay exactly as they are, and the methods keep internal virtual so that overriding remains possible.

Each property becomes a method: isValid for the boolean, and get-prefixed names for the rest. Inside this class, only the debug output method needs its two references rewritten. Every other reader of these properties, most likely the parser that drives this helper, has to move to the method calls, or it will stop compiling. I also need to check for subclasses that override any of these properties, because those overrides must turn into method overrides. The comments about the empty script and the length arithmetic stay with the method bodies.

Since this is a pure rename, tests should pin down that behaviour is unchanged. An empty script reports not valid. Reading the current character only happens while valid, and the debug text prints "Invalid position" once the end is reached. With a mark at 4 and the index at 9, the marked string is the five characters at offsets 4 to 8. The token array is a copy, so changing it does not touch the helper's list.